The printed detailed wall report has four pages, Page10 to Page40, but the page count set at the start of printing is 3, so the page total is wrong. Also, after one page has shifted the right-end x, the next printed page starts from the wrong horizontal position. Every page should start aligned at the right margin, and the count should match the pages printed.

Right now printDocument1_BeginPrint resets page to 1 and sets _wallModel.OutputVariables.TotalPages to 3. The detailed report, though, dispatches Page10 through Page40, which is four pages, so any page-number footer or page-count logic that reads TotalPages works from the wrong total. In printDocument1_PrintPage, endCoord is passed by ref into each PageNN method. Page20 and Page30 shift it by their 80-unit x offset. Nothing puts it back, so each following page, and even a second print job, inherits the shifted value.

I'll set TotalPages to 4 and set endCoord back to 750 at the top of every PrintPage call, before the dispatch. Resetting it in BeginPrint would only fix the first page of each job. The on-screen detailed drawing already starts each page at 750 with a local endCoord, so the printed pages will match it. A test should check that TotalPages is 4 after BeginPrint and that endCoord is 750 when each page's drawing begins.